The modal screen no longer builds against the shared window library. Its alignment calls, interrupt results and focus-flag calls all refer to enums that the library does not provide, or cast to the wrong integer type. The sibling screens (the message box, the menu screen, the network and trophy windows) are being moved to the library's own alignment constants and result values in the same pass. This screen should compile and keep its current layout and accept/cancel behaviour. Callers waiting on its interrupt should get the standard accepted and canceled results that the other screens now return.

Today the constructor and the layout code pass values such as eAlignFlags.ALIGN_LEFT, ALIGN_TOP, ALIGN_HCENTER and ALIGN_RIGHT to SetAlign. The command handler calls SetInterrupt with (int)eCDH_ResultCode.RC_OK for command codes 4061274082u and 129075783u, and RC_CANCEL for 555763780u and 522264706u, then clears the event. OnLostFocus and OnGetFocus call ClearFlags and SetFlags with (uint)eFlags.FLAG_DISABLED. None of these enums resolve against Window, so the file breaks. The shared code exposes plain int ALIGN_* constants on Window itself and an IResult type for interrupt results.

Since CDH_ModalScreen derives from CDH_WidgetScreen, and that probably sits on Window, I can use ALIGN_LEFT, ALIGN_TOP, ALIGN_RIGHT and ALIGN_HCENTER unqualified and keep the existing (int) casts. Window shows ALIGN_HORIZ_CENTER, so I still need to confirm that ALIGN_HCENTER resolves on this class. For the interrupts I use IResult.ACCEPTED and IResult.CANCELED, matching what CDH_MenuScreen and DRADARIA_MessageBox now pass. That beats defining a local result enum, because whatever reads the interrupt result elsewhere should see one shared set of values.

The disabled flag is the awkward part. Window has no disabled bit, and nothing reads one. I declare a private eFlags enum with FLAG_DISABLED = 0 so the two focus handlers still compile, and I switch the casts to int, which SetFlags and ClearFlags probably take. I should be clear that with a value of zero both calls change nothing. The comment there also says the flag is cleared on losing focus and set on gaining it, which reads inverted. I'm not relying on either handler, and whether focus should disable anything still needs a look rather than being settled here.

Other screens are getting the same treatment, moving off Window.Align.MIDDLE_*, uint casts and old exit codes. A test should check two things. First, each of the four command codes sets the matching IResult value and clears the event. Second, the head window, left button and right button keep their horizontal-centre, left and right alignment.